The clock display shows hours and minutes with their digits reversed: 14:07 shows as 41:70, because the first digit display gets the ones digit and the second gets the tens. Digits should read left to right in normal order, tens first, so the time reads correctly.

Right now `Set(SimpleTime value)` sends `value.Hours % 10` to `firstHourDigit` and `value.Hours / 10` to `secondHourDigit`, and does the same for the minute digits. A comment even says the first display gets the ones digit. If the first display is the leftmost, which is probably how the digit components are laid out and wired, every time reads backwards. I'll swap the two expressions so the first digit gets the tens (`/ 10`) and the second gets the ones (`% 10`). I'll also drop the comment, since it would now be wrong. Reordering the digit fields instead would hide the real intent.

Other code may depend on the old order, such as scene wiring or setup that put the displays in reversed positions to make up for this. That still needs a look so the fix isn't undone there. Tests should check that 14:07 gives 1, 4, 0, 7 in that order. They should also check single-digit values like 0:05, which need a leading zero (0, 0 then 0, 5), and a case like 23:59.